Several tests in Form1Tests check which of the four rule panels (2 colour, 3 colour totalizer, 3 colour symmetric and N colour) can be edited. Each one does this by writing out the same four-element array of GroupBox Enabled flags inline. This repetition is noisy, and the mapping from GroupBox1, GroupBox3, GroupBox4 and GroupBox7 to rule types is written nowhere. If the panels are renamed or reordered, every test has to be edited separately. I want that check written once, with its meaning stated, and the tests should still assert the same expected patterns.

Right now the startup test and the three rule tests (ThreeColourTotalizerRule, ThreeColourSymmetricRule, NColourTotalizerRule) each build the array {f.GroupBox1.Enabled, f.GroupBox3.Enabled, f.GroupBox4.Enabled, f.GroupBox7.Enabled} and compare it with an expected pattern. The startup test expects only the first panel enabled. Each rule test sets a radio button (RadioButton2, RadioButton3, RadioButton11) and expects exactly one other panel to be enabled. The designer names say nothing about which panel is which, so a reader has to work out the order from the expected values.

I'll add a small private helper on the test class next to the existing helpers, PumpFor and the function that returns states. It takes the form and returns that same four-element Boolean array. A comment above it will name the panels in order, so the GroupBox numbering is explained in one place. Every call site then becomes a single Assert.Equal against the helper's result. I considered a helper that does the asserting itself, taking the expected index. I'm keeping the plain array comparison instead, because the expected literal stays visible in each test and xUnit's failure message still shows both arrays.

The order of the elements must stay exactly as it is, or the expected literals would stop lining up. Apart from that, behaviour doesn't change. The helper reads the same properties at the same point in each test, right after the radio button is checked or the form is shown, so the timing of the check is also unchanged. Nothing outside this test class needs to change. Other tests in the class may inline the same array, and that still needs a look so they can use the helper too.

No new test is needed, since this is a refactor of existing assertions. The existing tests pin down the real requirement, and they should keep passing unchanged: selecting each rule type enables only its own panel, and the 2 colour panel is the only one enabled at startup.